The private state fields in the book-making line script have names like tempBool, tempBool2 and tempInt through tempInt5. They say nothing about what they hold. In fact, one pair tracks whether the buttons were last switched off or on around a pause, and the integers are per-line animation frame counters. Anyone reading or changing the pause handling or the texture cycling has to work this out from context, and the numbered ints are easy to mix up. The fields should have names that say what they mean. Behaviour must stay exactly as it is.

Two jobs in this class run on opaque state. At the end of the per-frame method, tempBool and tempBool2 act as a latch around TimeManager.Instance().stopGame. When the game is stopped and tempBool is false, it sets tempBool, clears tempBool2 and calls DeactAllBtn. When the game is not stopped and tempBool2 is false, it does the mirror image and calls ActAllBtn. Separately, ChangeTex through ChangeTex5 each switch on their own integer. They assign bm1stage through bm9stage to seltex..seltex5 for cases 0 to 8, increment the counter, and reset it to 0 after the ninth frame. The existing comments already have to explain what the temps mean, which shows the names aren't doing their job.

The cause is just naming. tempBool reads like scratch storage, but it is persistent state: it records that the buttons have been deactivated for the current pause. tempBool2 records that they have been activated. The integers are even worse. tempInt is line 1's frame, tempInt2 line 2's, and so on. Nothing in the names ties them to a line. The declaration order also puts tempInt3 before tempInt2, which makes a slip easy.

I'll rename them to btnsDeactivated, btnsActivated and line1Frame through line5Frame. I'll keep the declarations in their current order so only the names change and the file stays easy to review. I'll update the comments above the pause latch and in ChangeTex to use the new names, since they reference the fields directly. I'm deliberately not going further. The code invites other refactors: collapsing the two latch bools into a single "last seen paused" flag, or merging the five ChangeTex methods into one that indexes an array of stage textures. Either would change structure and could subtly change behaviour. For example, a single flag needs an explicit initial value to keep ActAllBtn firing once on the first unpaused frame, which happens now because both bools start false. That is worth doing separately, with its own testing. Here I want a change that is obviously behaviour-preserving.

Edge cases are about preserving semantics, not new logic. Both latch fields still default to false, so the first unpaused frame still calls ActAllBtn once. The frame counters still default to 0, and the no-match behaviour for values outside 0..8 is unchanged. Every read and write of each old name has to map to the right new one. Above all, tempInt2 must become line2Frame and tempInt3 must become line3Frame. Because the declaration order is scrambled, that is where a mistake would land.

Nothing else should need to change. The fields are private, carry no serialization attribute, and so probably aren't stored in scenes or prefabs. Renaming them shouldn't lose any saved data. I'll still search the project for the old names, in case anything reaches them by string or reflection. I'll also search for any Invoke or animation event that might reference them, though events target methods and the method names aren't changing.

A test should pin down current behaviour on both paths. Toggling stopGame on and off across several frames should call DeactAllBtn exactly once per pause and ActAllBtn exactly once per resume, with ActAllBtn also called once at start when unpaused. Calling each ChangeTex variant repeatedly should produce bm1stage through bm9stage in order and then wrap back to bm1stage. Each line's counter must advance independently of the others.